While appending comparison data, an instance record of kind M passes the guard that limits appending to comparison kinds, but it then throws an ArgumentException at the end of AddInstance. Comparison data that includes M records cannot be loaded. M records should be read and added the same way R records are.

At present AddInstance first checks the state. Then, if appendingComparison is set, it rejects every kind except R and M with an InvalidOperationException. So M is plainly meant to be allowed while appending. The switch that reads the record, though, only handles H and R. M falls past them and reaches the ArgumentException at the end, and the existing comment says as much. The fix that fits is to let M share the R/H branch, where the leading type byte picks the instance class and an unknown byte still throws before anything is added. I will not write a separate path, since the record layout is probably the same. I also need to update the summary and the inline comment so they no longer say M ends in an exception.

Other AddInstance implementations, and the resource-instance readers, have the same gap. Each needs its third kind added to its switch in the same way.

A test should append comparison data containing an M record and check that it is added without throwing. It should also check two things: an M record outside appending mode is now added too, and H is still rejected while appending.